Saving workshop settings crashes when the kFactor field is empty or has non-digit text. Today that value passes the save check and then throws once the database parameter is built. It should be refused at the save-check step, so the user gets a validation failure and no exception.

Right now ValidatePropertyForSave only checks that FieldValue.Length is at most MaximumLength, apart from whatever early return comes above that check. So an empty string, or something like "12a", is accepted. Later, ReturnDatabaseParameter calls int.Parse(FieldValue) to build the SyleliaSqlParameter named "kFactor" with SqlDbType.Int, and int.Parse throws on that input. The comment there says seven digits, at most 9999999, always fit in an int. So overflow is not the concern, only text that does not parse.

I'll keep the length check and also require int.TryParse to succeed in the validator. Doing it there lets bad input show up as a normal validation failure. A try/catch inside ReturnDatabaseParameter would only hide the problem at the point the parameter is built. ReturnDatabaseParameter itself stays on int.Parse, and I'll update its comment so it says the validator now refuses non-digit text. TryParse accepts a leading sign and surrounding whitespace, so values like "-5" or " 12" will pass. Whether that is acceptable still needs a look.

Tests should cover these cases: an empty string fails validation, "12a" fails, a digit string within MaximumLength passes, and a string longer than MaximumLength still fails.